Test conditions give different results depending on the machine's regional settings. Limit values and shared global variables are read with the current culture, while the parameter and constant use the invariant culture. On comma-decimal locales, comparisons break or the global variable falls back to a text comparison. Numbers should be read the same way everywhere.

When a condition uses CompareType.LowerLimit or UpperLimit, strLimit goes through the plain double.TryParse overload, which uses the current culture. The comment there already admits that the parameter and the constant use the invariant culture. The same mismatch shows up where a global variable fetched through QTMGlobalVariable.GetGlobalVariable is parsed into gVarValue. On a German-style locale, "1.5" either fails to parse or reads as 15. A failed limit parse marks the condition as blank, and a failed global variable parse makes the code compare against it as text. Both are silent wrong outcomes.

I could switch the parameter and the constant to the current culture instead. But limits come from stored test definitions, so invariant parsing makes sense, and it keeps all numeric inputs on one rule. I'll pass NumberStyles.Float | AllowThousands with CultureInfo.InvariantCulture, which matches what the default overload allows. The System.Globalization using probably already exists and needs a check. Tests should run under a comma-decimal culture and confirm that "1.5" parses as 1.5 for both the limit and the global variable, and that non-numeric global variables still go down the text comparison path.